The event remoter classes in the logic analyzer need to be safe to fire when nobody is listening. This covers both a remoter that never had a subscriber and one whose subscriber has since been removed. Firing in either state should simply do nothing, with no exception and no stray callback, because remote events can arrive after a client has detached.

The existing tests check that each remoter, such as EventRemoter, CollectionChangedRemoter and RepetitiveStopRemoter, passes sender and args on to a subscribed handler through OnRemoteEvent. No test covers the empty case. If OnRemoteEvent invokes RemoteEventOccurred without a null check, a remoter with no subscribers would throw a NullReferenceException when a remote event arrives late. I still need to check each remoter's OnRemoteEvent, probably in the other files, and make it guard against a null delegate. I would copy the delegate to a local or use the null-conditional invoke, so that an unsubscribe racing with the call is also handled.

The test should pin down two states. The first is subscribe then unsubscribe on a plain EventRemoter, which leaves the delegate null again. The second is a freshly built instance of every typed remoter that never had a handler. I fire each one with realistic args and then assert that m_sender is still null. That shows the removed Received handler was not called, and it shows that none of the calls threw.